In ManageAd, the field holding the base URL for ad links is misspelled `LoaclDestUrl`. Also, the doc comment about starting at -1 sits on `AdIndex` but mentions `DisplayIndex`, so it describes the wrong field. Correct the spelling and put the comment on the field it describes, with no change in behaviour.

Right now ManageAd declares a private string `LoaclDestUrl` and uses it once, when the ad list is built: each AdData gets an `adurl` made from that base plus `srcid` and the destination name. The summary comment reads "DisplayIndex starts at -1, so the first pick may be any index." It sits above `AdIndex`, even though `DisplayIndex` is declared further down. Both fields start at -1, so the text fits either one, but a reader has to work out which field it means.

I'll rename the field to `LocalDestUrl` and update its one use. I'll also move the comment above `DisplayIndex` and reword it to "Starts at -1…", since the field name now comes right below it. This is a local rename of a private member, so nothing outside the class should break. It is part of the same cleanup as the `SetGoldCount` and variable renames in other scripts. The URL string and the query-string assembly stay exactly the same. There is no new behaviour to test, only that the script still compiles and the ad URLs come out the same as before.